The Lua binding wrapper for the GetMicLevel overloads on the gcloud_voice IGCloudVoiceExtension interface is awkward to read. The argument count sits in a variable named num, and the second overload branch uses suffixed names (iGCloudVoiceExtension2, micLevel2) that only exist to avoid a clash with the first branch. I want this wrapper to read cleanly, with names that say what they hold and with both overload branches written the same way. Its behaviour toward Lua callers must stay exactly as it is.

Right now the wrapper reads the stack depth with LuaDLL.lua_gettop into a variable called num. It then picks an overload. A count of 1 with the extension type calls GetMicLevel() and pushes the result. A count of 2 with the extension type plus a bool reads fromHardware through lua_toboolean, calls GetMicLevel(fromHardware) and pushes that. Any other shape falls through past these branches. Nothing is functionally wrong. The trouble is readability. The comments above the code talk about a "count", yet the variable is num. The second branch repeats the first branch's logic under names with a "2" tacked on, which makes it look like a distinct object or value when it is the same receiver and the same kind of result.

I'll rename num to count so it matches the comment that describes it. I'll also drop the numeric suffixes in the second branch. Each if block is its own C# scope, so declaring iGCloudVoiceExtension and micLevel again inside the second block doesn't collide with the first. The suffixes aren't needed. I'm choosing not to hoist the ToObject call above both branches, even though both do the same cast. It has to happen only after CheckTypes passes, and keeping each branch self-contained matches the overload-dispatch shape.

This is a pure rename, so the stack indices, the type checks, the push calls and the return values of 1 all stay the same. No other code should reference these locals. A quick test should call GetMicLevel from Lua with no argument and with a boolean, and confirm each returns an integer through the right overload. A bad argument shape should still fall through to the path after both branches.